The doc comments on the payroll scope helpers are wordier than they need to be, and some may no longer hold. The class summary runs over several lines. The note on the 2022 superannuation guarantee migration getter claims that Start and Enhanced calculate name the flag differently, and the tests no longer seem to back that up. The summary on the conversion to a dictionary keyed by employee talks about the employee's "card". I want short comments that are correct, so readers are not misled about how the scope keys work. Behaviour should not change.

The helpers in PayrollScopeExtensions read scoped values through Get. Each one tries a list of keys and returns the first one that a scope holds. GetIsMigratingSuperGuarantee2022, for example, tries ScopedValues.IsMigratingSuperGuarantee2022 and then ScopedValues.MigratingSuperannuationGuarantee2022. The class summary explains this in a whole paragraph. GetEmployeePayrollDetails has a long comment about the services that also keep details by employee. Both can be said in one sentence each without losing anything.

The migration getter's comment says the two calculate services use different names for the flag. The service tests for both the Start and the Enhanced path check the same company property, MigratingSuperannuationGuarantee2022, so that parenthetical is probably stale. I would rather drop it than keep a claim I can't stand behind. The getter still tries both keys, and its body stays as it is. The summary on ToDictionaryAsEmployeeId says "keyed by the employee's card", but the method keys by EmployeeId and its name already says that. The comment adds an unclear term and nothing else, so I remove it.

Only comments change here. The bodies of the methods I touch, and the key lists they pass to Get, stay exactly as they are, so no test is needed for this file itself. The shorter comment on GetEmployeePayrollDetails must keep the one real fact it carries: the keys of the services that hold details by employee under EmployeePayrollDetails come first. Whether other doc comments in this file have the same problem still needs a look.